Some of the drawing form code is more verbose than it needs to be. It uses throwaway locals that are read once and explicit casts that add nothing. I want that noise cleaned up so the code is easier to read, with no change to what the user sees.

In imagedrawing, I copy tempbmp.Width and tempbmp.Height into the locals wh and ht, and each is then used only once to size PB_MAIN. I can assign PB_MAIN.Width and PB_MAIN.Height straight from tempbmp. In the mouse handler, endp.X and endp.Y are cast to float before being passed to the PointF constructor. That is probably redundant, because they most likely convert implicitly. I should still check endp's declared type, since a decimal or double coordinate would need an explicit conversion. The text, font, brush and position stay the same. Only the way the position is written changes.

This matches the cleanup I'm doing elsewhere. For example, CB_WIDTH.Text now takes the int-cast pen width inline. There is no behaviour to test beyond confirming that PB_MAIN still takes tempbmp's size and the string draws at endp as before.